GenerateJsArray writes list item values and labels into the JavaScript it emits exactly as they are. A value or label containing a double quote, backslash or line break produces broken script. Any such text should come through intact and read back exactly as the original.

Right now GenerateJsArray trims each ListItem's Value and Text and concatenates them straight between literal double quotes. Nothing is encoded. A label like `5" pipe` closes the string early, a trailing backslash escapes the closing quote, and a newline ends the line inside a string literal. I want each trimmed value to go through System.Web.HttpUtility.JavaScriptStringEncode. I'll use the single-argument overload because it does not add quotes, so the literal quotes and the rest of the array layout stay as they are. Replacing only the double quote by hand would miss backslashes and control characters. Serializing the whole array as JSON would change the output format for any callers that rely on it.

Trimming still happens before encoding, so the trimming behaviour stays the same. Null Value or Text would already throw on Trim, and I'm leaving that as it is. arrayName is still inserted raw, because it is meant to be an identifier. System.Web is probably already referenced, since ListItem comes from it, but I should check. The comment above the method needs updating. A test should build arrays whose items contain quotes, backslashes, newlines and apostrophes, then evaluate or parse the output and check that each value and label comes back exactly. Plain alphanumeric items should produce the same text as before. Characters like apostrophes or angle brackets probably come out as \u escapes, and those still decode correctly.